The local variable in CreateTexture that holds the mip level count is named `leveltsl`. The name is unclear and reads like a typo, so readers have to work out what it means from how it is used. Rename it so the name plainly says it is the number of mip levels. The texture, its values and the logging must stay exactly the same.

CreateTexture sets `leveltsl` to 10 and uses it in four places. It feeds the largest mip size as `1 << leveltsl -1`, which the comment explains is 1 << 9 = 512. It bounds the loop that writes each mip's value through `reverseLevel`. It bounds the loop that reads each level back for debug logging. It also appears in the `reverseLevel` calculation itself. The name does not say what it counts, even though the nearby comment already talks about "10 mip levels" and the code already names `largestMipSize`. I'll rename it to `mipLevels` so it matches that wording.

This is a pure rename, so I replace every use of the variable inside this method and change nothing else. The shift expression keeps its exact form. Subtraction still binds before the shift, so the size stays 512. I leave the precedence-reliant spacing alone, because adding parentheses would be a separate change. The variable is local to the method, so nothing outside should need to change. A test, if one exists, should still find a 512x512 Alpha8 texture with 10 mips, and each mip i should hold 16*(9-i)/255.